Asking DataService for the same endpoint with an update interval more than once starts one more background polling loop each time. All of these loops keep running, so the endpoint gets read several times per interval instead of once. That wastes network traffic and battery. A repeated request should replace the endpoint's existing loop, so that exactly one loop polls each endpoint.

Right now each background update gets a fresh Guid that is registered in the static backgroundUpdates list. A loop runs until its id is removed from that list, and then it stops after its current pass. Nothing ties a loop to its endpoint. Each call that passes an updateTime simply adds another loop, and none of the earlier ones ever stop. My fix keeps a map from endpoint to the id of the loop currently polling it. When a new polling loop registers, I take the previous id for that endpoint out of backgroundUpdates, reusing the stop mechanism that already exists, and I record the new id. Calls without an updateTime don't poll, so they leave the map alone. I take a lock because requests can arrive from several threads. There are two places that start loops, the registration near the top and StartObjectUpdateThread, and both have to call this helper right after adding their id.

The test asks for one endpoint three times with a 200 ms interval and then counts requests over a one-second window. A single loop should land in a small range, while three loops would come to about 15. Because the endpoint name is unique per test, the map entry stays isolated. Afterwards the test clears backgroundUpdates through reflection and waits, so no loop is still running when the next test swaps in its own server.